The transactional report classes in the client facade no longer build against the current data-access layer. They still pass EDataType.Integer for the @processId parameter, which is not the member the query-parameter API expects now. They also import namespaces that are stale. The reports need to compile again and keep sending the same process and date parameters to their queries.

Right now this report builds its condition by calling ApplyFilters(filter, query) with only the filter and the query. It then passes @processId as EDataType.Integer with size 4, and @dateFrom as DateTime. The sibling transactional reports use the same Integer pattern, but the fix is not identical across them; for this file it is: switch to EDataType.Int, drop the using directives for Prirenor.UI, Analysis.Common.Reports.Transactional, Authorization.Interfaces and BL.Services.Interfaces, and leave the remaining imports alone. Before I remove those usings, I still need to confirm that nothing in the file relies on them.

ApplyFilters seems to take more arguments now. Here I pass "process" as the table alias and true for the extra flag, and I should check that this matches what the filter helper expects for this query's aliases. Other reports still call the two-argument form, so this change probably doesn't touch how they behave. A test should check that the generated SQL condition uses the process alias and that @processId is bound as Int with the right id.